When the printer accepts a connection but the data cannot be delivered, Print still reports success if the retry also fails. A failed connect also leaves an unconnected socket behind for later calls. Print should return false whenever the retry fails, and a failed connection should keep nothing.

When the first PrintNew fails, Print closes the old socket, clears soket, calls GetSoket and calls PrintNew again. It throws that second result away and returns true. So a printer that drops every connection is still reported as printed. GetSoket has its own problem: it assigns the new Socket to soket before calling Connect. If Connect throws, the field keeps a socket that never connected, and the next call returns it instead of trying again. I will connect through a local variable, dispose it and rethrow on failure, and assign soket only once the connect succeeds. Print will return the retry's result directly. Keeping the bare assignment and just nulling soket inside a catch would not help, because callers could still see the broken socket if anything in between fails.

The existing test stops the listener before printing, so it only covers the refused-connection path. I want a listener that accepts each connection and closes it unread. The payload has to be large, so I will use 16 MB. A small write is probably absorbed by the OS buffer and would look like success, while a large one should fail on both attempts, and Print must return false. After that, I stop the listener and check that a refused connect also gives false. Close should then still return true, which probably depends on no half-made socket being left in soket.